The Big5 double-byte codec declares its web name, ISO name, byte limits and Unicode lookup table but never gives them values. So the names come back null and lookups have no table to search. Big5 encoding should work, with correct names and the right byte for each character.

Today DoubleByteCodec declares CodePageWebName, CodePageIsoName, MaxBytesPerChar and HtmlMaxBytesPerChar as static readonly fields with no initializer. UnicodeRanges is likewise never assigned. Anything that reads the names gets null and the limits get zero. LookupRange walks UnicodeRanges in order, so it has nothing to scan. The Iso2022Kr, Iso2022Jp, Shift-JIS and KS C 5601 encoders have the same gap. I want to fill all of them from one shared helper, not write large literal tables by hand. Here the names become "big5", MaxBytesPerChar becomes 2 and HtmlMaxBytesPerChar becomes 8. UnicodeRanges is built from the framework's code page 950 using the Dbcs packing.

The MapTable fields stay unassigned. Dbcs puts a single byte in the high half and, for two bytes, the lead low and the trail high. Chars with no mapping keep the 0x1A00 filler. Runtimes that need a code-pages provider registered before code page 950 can be loaded need checking. A test should round-trip a few known Big5 characters and an ASCII char through the codec. It should also confirm that an unmapped char gives the fallback and that both names read "big5".